The sector comparison widget has two faults. When a car reverses from sector 1 back into sector 0, the car is treated as if it crossed the line. The sector gets closed and recorded even though no lap was completed. Also, the delta row under the comparison grid can show wrong numbers, or fail outright, if the telemetry side resets the stored last-lap sectors while the grid is being built. Sector deltas should only come from real line crossings, and the delta row should always match the two laps displayed above it.

Right now the sector update lets any backward step through when the new index is 0. The guard only returns early for curIdx < prevIdx with curIdx != 0. A jitter or reverse from sector 1 into sector 0 therefore looks the same as the wrap at the finish line. The code then works out sSince and closes a sector that was never really finished. I want to accept a drop to 0 only when prevIdx is the last sector, _sectorCount - 1, and keep ignoring every other backward step. One edge case needs a look: with a single sector, curIdx can never be less than prevIdx, so the guard does nothing there. A test should confirm three things: a move from the last sector to 0 still completes the lap, a move from sector 1 to 0 on a three-sector layout changes nothing, and a small backward jitter changes nothing.

The grid-building code already reads the two laps into top and bot, and myFirst sets the row order. The delta cells, though, read _myLastSectors and _rivalLastSectors again, and the telemetry thread can null those out in between. I will build the deltas from top and bot, using myFirst to keep the sign as player minus rival. The total delta still reads _myLastTotal and _rivalLastTotal. Those totals are probably plain values that cannot be null, but they could still come from a different lap, so that needs a look.